Across the project, every place that clones a prefab still casts the result by hand. It writes `as GameObject` after `Instantiate(...)`, or in one spot `(GameObject)Instantiate(...)`. This code dates from the untyped `Instantiate` API. It adds noise, compiler and IDE hints flag it, and it hides what the call returns. Here that covers the ad and reward popups and the notification popup, and the same pattern shows up in gameplay, UI and effect scripts. The goal is cleaner, idiomatic code with the same runtime behaviour: same objects spawned, same names, same parents, same popups.

In this file the popup code always starts the same way. When `NeedPopup` is set, it calls `Instantiate(PopUpObj)` and appends `as GameObject`, names the result "MyPopup", parents it to `CanvasObj.transform` with `worldPositionStays` false, then calls `setPopUp` on its `PopUp` component. The pattern appears in the Unity rewarded-video result handling (completed, skipped, failed), in the Heyzap completion and incomplete branches, in the "Video Unavailable" and "Video Not Available" fallbacks, and in `OnNotificationIdLoaded`. The cast only existed because the old non-generic `Instantiate` returned `Object`. Unity now has a generic overload, `Instantiate<T>(T original)`. When `PopUpObj` is a `GameObject` field, which it probably is, the call already returns `GameObject`, so the `as` is a no-op.

I am removing the cast instead of writing `Instantiate<GameObject>(...)` explicitly, because type inference already picks the generic overload from the argument. The other obvious choice, keeping the cast, is exactly the noise I want gone. I am also not pulling the repeated name, parent and setPopUp sequence into a helper. That would change the structure and make review harder, while this pass should be mechanical, with strings and control flow left untouched.

There is one edge case I need to be sure of. If a field were declared as `Object` or as a component type rather than `GameObject`, dropping the cast would change the inferred return type. With an `Object` field the assignment to `GameObject` would fail to compile. With a component field the result would be that component, and it would no longer be assignable to a `GameObject` local. The compiler reports such cases as errors, so nothing slips through silently. Even so, I still need to check the declarations of `PopUpObj` here and of `LoadingObj`, `GC.popup`/`GameC.popup`, `bomb`, `Effect`, `DropOuts`, `Fighter_Enemy_Prefab`, `MyPlayerObj` and `touchGameObject` in the other scripts. There is also a subtle difference. `as` yields null on a type mismatch, whereas the typed call cannot mismatch, so behaviour can only change if the fields were not `GameObject`.

The same edit applies to the sibling scripts: the gun bomb spawn, the loading screens in the ending animation and gameplay controller, gangster drop-outs, touch sticks, bomb and damage effects, enemy and player spawns, the UI manager's lock, inventory and daily-mission popups, and the review popup in GameUp, which uses the C-style cast. The overloads that take position and rotation are generic as well, so they infer the same way. I want one consistent sweep, so the codebase has no mix of both styles.

There is little runtime logic to test. The real check is that the project compiles without new warnings or errors. Beyond that, a play-mode smoke test should confirm that a rewarded-video completion, a skip and a failure each still produce a popup named "MyPopup" under the canvas with the expected title and button. It should also cover a notification launch with an id between 1 and `notificationmanager.Length`, which should still show its popup.